Age shown to users is computed from calendar years only. Anyone whose birthday has not come yet this year is reported a year too old, e.g. someone born December 1990 reads as 34 for all of 2024. Age should be the real age in completed years, and it should agree everywhere the app derives it from the date of birth.

Right now the code subtracts dob.Year from DateTime.Now.Year. That ignores month and day, so the result is off by one until the birthday comes round. The same subtraction is repeated in several places: this screen, a couple of activities and fragments, and the DBUser mapping. All of them need the same correction, or the figures will drift apart. I keep the existing structure: age defaults to 1, and values whose Year is 1 (a failed TryParse leaving DateTime.MinValue) are skipped. Only the arithmetic changes.

The fix takes the year difference from DateTime.Today and subtracts one if dob.Date falls after today minus that many years. Using AddYears handles a Feb 29 birth in a non-leap year. Using Today and .Date keeps the time of day out of the comparison. The comment describing calendar-year counting has to be rewritten. Tests should pin four cases: a birthday later this year, a birthday earlier this year, a birthday exactly today, and a Feb 29 birth. I'd rather pull this into one helper, but I'm keeping each change local and inline for now.